The corpus tools refuse to run under Mono on Linux or macOS. Every folder check insists on a Windows drive path such as "D:\…", so a path like /home/user/corpus is rejected as if nothing had been entered. Even past that check, file names are cut at backslashes only. When processing finishes, the attempt to open the results folder can crash. Absolute paths should be accepted on any platform, and the run should finish cleanly there too.

Today the search routine accepts copusDir and resultsDir only if each contains ":\" somewhere after the first character. That means only drive-letter paths pass, and a Unix absolute path never does. Later, each file's bare name is found with LastIndexOf("\\"). On a path separated by '/' that returns -1, so the "name" becomes the whole path. When the run ends, Process.Start(resultsDir) opens the folder in the Windows shell. Under Mono that call can throw, and it throws after the "处理完成！" message, so the work is done but the user sees an unhandled exception. I plan to replace the ":\" test with Path.IsPathRooted on both paths. Normalising slashes first would only approximate what the runtime already knows. One side effect is that UNC and backslash-rooted paths now also pass on Windows, which seems acceptable. There is a subtlety: resultsDir already has "\\" appended. That counts as rooted on Windows but not under Mono, so the comment needs updating to say so.

For the file name I'll use LastIndexOfAny over both '\\' and '/'. This leaves Windows behaviour unchanged for backslash-only paths. Opening the folder becomes best-effort, with the failure swallowed, since it is only a convenience. The other forms carry the same ":\" checks, backslash splitting and Process.Start calls, and they need identical treatment. Tests should cover four cases: a Unix absolute corpus and result path pass the check, a relative path is still rejected, a '/'-separated file path yields just its base name, and a failing Process.Start doesn't abort the run.